The site-fronts overlay no longer builds because the enum members it uses were renamed across the project. Lots of the site zone and trail-head buildings that lack road access should be marked again with their front edge, as before the renaming.

SiteFronts collects rectangles and facings to draw for fronts that have no road. It picks up lots whose zone is Zone.Garden, that are not diagonal, and that fail RoadAccessPass.FacesRoad. It also picks up facing buildings that have no road: for BuildingKind.Trail this goes through TrailHeads.HasRoad, and for other kinds through Plants.SideRoads. The other files now use Zone.Site (InspectCard and the inspector both key site logic on it) and longer building kind names. Garden and Trail are probably gone or mean something else now, so this file has to move with them. The road checks and the rectangle construction stay as they are.

The fix is just to swap in Zone.Site and BuildingKind.TrailHead. I shouldn't add aliases. That would bring the old names back alongside the new ones. I still need to check that TrailHead is the trail-head kind and not a different trail piece, so TrailHeads.HasRoad keeps its meaning. A test should check that a site lot with no road gets a front, and that one facing a road does not. It should do the same for a trail head, with and without a road.